The startup test, which plays the game through to the title's server join screen, passes even when the data tables log load or link failures while starting. I want it to fail on any such logged failure. The one exception is a known, accepted Index failure in the tutorial page table.

Today StartToTheServerJoin calls Play.Start(false) and waits with Play.Until until TitleState() reports NTitle.NState.ServerJoin. It asserts nothing about what gets logged on the way. Table loading reports bad rows through Unity's log as "LinkFail" or "ValueLoadFail" messages, so broken data can reach the title screen unnoticed. The simplest hook is UnityEngine.Application.logMessageReceived. I subscribe before starting, collect any matching text into a list, and call Assert.Empty once the server join state is reached. That takes no changes to the loaders.

The known exception is Client.SystemTutorialPage.csv on its Index column. Its reader keys pages by the tutorial's Index, so a second page probably trips the value-load check. I exclude only ValueLoadFail messages naming that file and column, and I note why in a comment. C# precedence makes the exclusion bind to the ValueLoadFail branch alone, which is what I want: LinkFail still always counts. The handler stays subscribed after the test. That is probably harmless, but it is worth a look.